When a phone top-up or service payment is sold at the till, the sale saves only an ordinary product line. The provider's data (phone, authorization number, reference, amount, commission) is lost. That data should be stored with the sale line so it can be traced and printed on the ticket.

Today the sale-saving loop builds one set of statements per line. It inserts into ventas_productos, recalculates the taxes, and decrements existencia when utiliza_inventario=1. Nothing else about the line is kept. The till is about to pass a "servicio" column in its lines table. For recharge lines that column holds a List<string[]> of column/value pairs for ventas_productos_servicios, and for every other line it is null. So at the end of each iteration whose line has a service I build an INSERT into ventas_productos_servicios. Its id comes from @idLinea, which is presumably the line's generated id, so the row joins on venta_productoid. Each service parameter gets the line index appended, so parameter names stay unique across lines.

Two edge cases need handling. A caller that doesn't add the column should still work, so I check Columns.Contains first. A null value means the line has no service, so I skip it. Putting `continue` before the INSERT is fine only because nothing else follows it in the loop body. A test should sell a recharge and check the joined row: telefono, num_autorizacion, monto and comision.